Several test classes each repeat the same boilerplate. One copy creates a temporary .mirara with the current database version and reopens it. Another sets the working directory to the scenario folder and runs Sistema0 as VentanaEjecucion does. A third parses aqtTablaCaudal.csv into columns. These copies have already started to drift: one caudal parser checks that every row has the same width as the header and another doesn't. The quality tests should use the shared test-model helpers instead of their own copies. That way, every test builds and runs models the same way, and a fix to that procedure applies everywhere.

In the quality tests, Modelo and BombeoLlevaLaCalidadDelAcuifero build their file the same way. Each combines a fresh temp subdirectory named "calidad" with "calidad.mirara", saves an XDVersion with VersionActualBaseDatos through one ArchivoZip, then makes a second ArchivoZip on the same path for the rest of the saves. Simula sets the current directory to the parent of Escenario.FileNameDB. It then constructs Sistema0 with the scenario's CodModelo, falling back to AQT_SIM, and asserts that ProcesoCompleto returns 0. The same sequence appears in the indicator and embalse tests, and the caudal CSV reader is duplicated too.

ModeloPrueba already holds Minimo and Abrir, so it is the natural home. I am giving it three helpers. Nuevo(carpeta, archivo, out bd) creates the file and returns the reopened zip. Ejecuta(proyecto) returns the ProcesoCompleto code. TablaCaudal(dir) returns the columns. I keep the assertion in the caller rather than inside Ejecuta, so each test still states what result it expects. Nuevo has to keep the write-version-then-reopen order, because the later Save* calls rely on the version being on disk. Minimo should use Nuevo as well. TablaCaudal keeps the stricter row-length check from the embalse version, which means the indicator tests gain that check. That is fine, since it only fails on a malformed CSV.

In this file, both model builders switch to Nuevo("calidad", "calidad.mirara", out bd) and Simula collapses to an assertion on ModeloPrueba.Ejecuta. The AQT_CAL helper next to it is a different path, through Calc, so I leave it alone. The indicator and embalse classes get the same treatment, and the embalse class's private Tabla goes away. ModeloPrueba now needs usings for aqtOptimizador, Xunit and System.Globalization. No new tests are needed. The existing quality, indicator and embalse tests should pass unchanged, which shows the helpers reproduce the old behaviour, including the working-directory change that the disabled test parallelization already accounts for.